A short tap currently leaves the move direction at whatever the previous swipe set, so a tap after a downward swipe still reads as "down". A tap should clear the direction to none, so a stray tap is never taken as a repeat of the last swipe.

Right now, on mouse-up, SwipeInput measures the drag from pressPosition. If the larger axis is below minSwipeDistance, it returns without raising OnSwipe. GameManager never hears about the tap, so moveDir keeps its last value. That is why the existing test row (10, -5) expects down: it only passes because the row before it swiped down. Skipping the event is the cause. The receiver cannot tell "nothing happened" from "a tap happened". So instead of returning, I raise OnSwipe with Vector3.zero and turn the branches into one if/else-if/else chain. checkSwipe compares against the four unit vectors, and zero matches none of them, so moveDir probably ends up none. I still need to confirm how checkSwipe handles a non-match rather than assume it. The doc comment should say a tap raises zero.

The test's tap row should now expect Direction.none. The other four rows stay as they are. A tap right after a swipe is the case the test needs to pin down. It also helps if the harness's screen dump prints the current swipe direction, so a tap's effect is visible.